In IsDirectoryRoot, the local copy of the directory argument is called AValue, which reads like a parameter under the naming convention used elsewhere. It should be renamed to say what it holds, a path, so the method is easier to read. Behaviour must not change.

IsDirectoryRoot copies ADirectory into a local named AValue. It returns false when that value is null, empty or has no volume separator character. Otherwise it strips trailing forward slashes and backslashes, appends a single backslash, and compares the result case-insensitively with Path.GetPathRoot of the same string. The "A" prefix normally marks an argument, as with ADirectory itself, while "l" marks locals such as lErrorString elsewhere in the namespace. So AValue misleads a reader, and "Value" says nothing about what the string is. I'll rename it lPath. This fits the other renames I'm making nearby, such as salt to prefix and lEmailAxes to lKeyAxes, where the old names didn't describe the contents.

I'm keeping the logic exactly as it is. That covers the volume-separator guard, the trimming loop, the backslash append and the ignore-case comparison. The parameter name also stays, so callers and documentation are unaffected. Because the rename is purely local, existing tests should pass unchanged. Useful cases to pin down are a drive letter with and without trailing slashes, a subdirectory, and a path with no volume separator.